When a LINQ query uses the two-argument Math.Log(value, base), the translated query drops the base and computes a natural logarithm. Filters like Math.Log(p.Age, 2) > 5 then select the wrong records. The base must be respected so that these queries return correct results.

In the expression visitor, the "Log" case writes "Ln(", visits only m.Arguments[0], and closes the parenthesis. It never checks m.Arguments.Count, so the overload with a base gives the same output as the one-argument call. Taking the natural log of 64 gives about 4.16, which is below 5, so the query misses "Bo". It should match him, because log base 2 of 64 is 6. The target language probably has no two-argument log. So I'll rewrite log with a base as Ln(a) / Ln(b), using the change-of-base identity with the Ln function that already exists. The division needs its own outer parentheses. Otherwise the division and any multiplication or power around it could bind the wrong way.

The single-argument case must produce exactly the same text as it does now. That way existing query strings and their tests keep passing. Only when Count > 1 do I add the opening "(", the "/ Ln(" and the visited base, and the closing "))". The base can be any expression, and visiting it goes through the normal visitor path. For the test, I'll store two people aged 16 and 64 and filter with Math.Log(p.Age, 2) > 5. I'll assert that only "Bo" comes back. Al's log base 2 is 4 and Bo's is 6, while a plain natural log would leave both below 5.